Chinese chess pieces keep downcasting their grid to ChineseChessGrid before they can reach its ParentBoard. The grid does the same, downcasting its piece before calling OnCreated. These casts clutter the code and could fail quietly. Pieces should reach their board and be created through properly typed members, with no casts at each call site.

In the looping soldier's river check, the code casts ParentGrid to ChineseChessGrid twice to read ParentBoard.Size.y. Any deviation at or beyond Size.y minus one is shifted by Size.y to get the short way round the loop. ChinesePieceBase.InRange and IsValid use the same cast to reach the board, and ChineseChessGrid casts Piece to ChinesePieceBase before OnCreated. An `as` cast that misses gives null, so a mismatch would only surface later as a null reference. I want to fix this once through typing, not keep a cast at every use, so I'm dropping the casts from all these call sites together.

The wrap arithmetic and the threshold Mathf.Abs(deviation) > 1 stay exactly as they are. This only changes how the board is reached. The declared types of ParentGrid and Piece probably need to become the Chinese chess types, or be exposed in a way that is already typed. That still needs a look, because ParentBoard, Size and OnCreated(this, pw) must resolve without the casts. A test should pin that a soldier on a board with Size.y 10 and a raw gap of 9 still counts as not past the river. It should also confirm that spawned pieces still get OnCreated.